When the knowledge-point tree on this question screen has more than one top-level node, building it fails. Any point whose parent sits under the second or a later root finds no parent and crashes. Trees with several roots, such as 语文基础 and 文言文阅读, need to load and work.

Today getNodeByID passes InfotreeView.Nodes[0] to the recursive GetNodeID. Only the subtree of the first root is searched. When the tree is built, a child whose Pid belongs to a parent under another root gets null back, and parentNode.Nodes.Add then throws. The same lookup also indexes Nodes[0] directly, which would throw if the tree had no root at all. The fix is to loop over every root in InfotreeView.Nodes, call GetNodeID on each, and stop at the first match. An empty tree then returns null instead of throwing. I keep GetNodeID unchanged rather than reshaping the recursion.

A sibling screen has the same single-root lookup, so it needs the same loop. Its designer also wires AfterSelect to InfotreeView_AfterCheck, so that handler probably fires on plain selection too, and I drop that extra wiring. A test should build a two-root tree, check points under both roots and the second root itself, and confirm the descendants become checked and the training session opens.